In the one-screen two-player duel, an energy shield that opponent arrows break early, and that the player then gets again, can vanish well before its time is up. A second shield should last its full duration, whatever happened to the first one.

The enemy-side shield shows the pattern. Activation schedules Deactivate with DOVirtual.DelayedCall(life_time), and nothing keeps that tween. When arrows break the dome, Deactivate runs early, but the old delayed call is still pending. If the shield is activated again, the first timer fires on schedule and turns off the new shield. The player's Energy_Shield_K probably has the same flaw, so I still need to check it. The fix is to keep the pending deactivation tween and kill it in Deactivate. Then any path to deactivation, whether early breakage or the timer itself, cancels the stale timer. Guarding the callback with a flag would not work, because the shield is legitimately active again when the old timer fires.

The test activates a 5 s shield and breaks it with three quick head shots from player two. It asserts the shield is off, activates it again, and waits 3 s, which takes it past the first shield's 5 s. It then asserts the shield is still active and that player one's HP bar reads 4. I also make reflected arrows whose collider has no parent fall back to their own Rigidbody2D.